Tests that read the open dialog's message call a title-flow helper and pass the same prefab name, "DialogBase", every time. Tests that have nothing to do with the title screen, such as the home and master-data tests, need this too. Reading the current dialog's message should be a general test-host facility that takes no prefab name.

Right now `TitleSteps.DialogMessage(string dialog)` builds the path `dialog + "(Clone)/eMessageText"` and returns its text through `TextOf`, or null if there is none. Every caller passes "DialogBase", so the parameter does no work. The helper also lives in `TitleSteps`, which means `HomeTests` and `MasterDataTests` reach into title-flow code just to read a popup. I'll remove it and have callers use a parameterless `GameHost.DialogMessage()`. It's static because the tests already call `TitleSteps` statics against global `GameObject` state rather than through the host instance. I still need to check that it returns null when no dialog is open, because the `RunUntil(() => ... != null)` waits depend on that.

Inside `TitleSteps`, `TransferTo` waits on the dialog, so it switches to the new call. So do the `OpeningTests`, `MasterDataTests`, `LoginTests` and `HomeTests` assertions. Those tests already pin the exact messages, such as "This name cannot be used." and "The game data could not be downloaded. (22000)". If they still pass, the lookup finds the same dialog text as before.